The attachment editing view reads its localized strings — the add-attachment button text, the hint under it, and the size-limit warning — through the old AppResources entry points. Other pages are being moved to the shared resource-name lookup, which lives in the CSharpForMarkup namespace. This view should follow the same convention so that localization goes through one path everywhere. The displayed text, the padding on non-iOS platforms, and the size-limit behaviour should stay as they are.

Right now this view inserts a Button and a Label at the top of contentStackLayout and overrides ExceedsLimitMessage. All three get their text from AppResources keys through ToLocalized(). The Button text is padded with spaces on platforms other than iOS. The message is built with string.Format and fileAttachmentsLimitMb. The other pages I'm touching, such as the schedule-email page, the dashboard and the change-state page, are moving from AppResources or LOC to ResourceName, and the schedule-email and change-state pages add a using for CSharpForMarkup. I'll do the same here so that ResourceName resolves.

I only change where the keys come from. I keep the same key names: AddAttachment, YouCanAttachFilesBelow and AttachmentTotalSizeLimitReached. I leave the iOS and non-iOS branch, the padding and the string.Format call as they are. I could keep a local alias to AppResources, but that would leave two conventions in the codebase, and the point is to use one. Each of the three keys still needs a check that ResourceName defines it and that ToLocalized() on it still resolves. Most important is AttachmentTotalSizeLimitReached, because its text must still carry the format placeholder that fileAttachmentsLimitMb fills. If the placeholder is missing, string.Format will not insert the limit.

The new using could bring in ambiguous names, so the file needs a compile check. A test should confirm that the button, the hint label and the limit message render the same localized text as before, on iOS and on another platform. The limit message should include the configured megabyte value.